The flow tests' program startup still registers an empty placeholder gameplay scene whenever the scene registry lacks one. That stopgap should go: tests ought to start the program exactly as Program does, so they exercise the real gameplay scene and its registration.

Right now StartProgram resets the Engine, clears loadedScenes, calls Scenes.RegisterAll, and then, if Engine.SceneNames does not contain GameManager.c_sceneGamePlay, registers an empty builder under that name. The doc comment explains that the empty scene is there "until its builder is there." The match scene probably has a real builder in Scenes.RegisterAll by now, which would make the fallback dead code. It could also hide a regression: if RegisterAll ever stopped registering the gameplay scene, the tests would silently load an empty scene instead of failing. I still need to confirm in the scene registration code that the builder is actually registered before I rely on that.

I am deleting the guard entirely and trimming the summary to match, rather than turning it into an assertion. RegisterAll should be the only source of scenes, mirroring Program. The sceneLoaded hook and LoadScene(0) stay as they are. After this, any flow test that reaches gameplay exercises the real scene. A missing registration should now surface as a failure when that scene is loaded. No other file needs to change.